The recorded-state flags in TrailerManager sit in a field whose name is misspelled as "recodred". The typo shows up wherever the field is used, including the debug log line that prints each flag. That makes the code harder to search, read and keep up, and it puts a misspelling in the console output. The field should be spelled "recorded" everywhere, with no change to behaviour.

The class keeps a private bool array, `recodred`, with one flag per recorder column, shared by every theme. `Init` sizes it from `playButtons.GetLength(1)` and clears it. The theme-switch loop reads it to decide which play buttons to activate. `getAllRec` walks it up to `dim[curTheme]` and logs each entry. The handler that marks a clip as recorded sets the flag only when `playButtons[curTheme, i]` is non-null. Each of these places uses the misspelled name, and the `Debug.Log` string repeats it as "recodred[" + i + "]". I'm renaming the field to `recorded` and fixing the log text to match, so a search for "recorded" finds both the field and its output.

This is a pure rename. Sizing, indexing and the conditions around `dim[curTheme]` and null buttons stay as they are, and so does the fact that flags aren't kept per theme. The field has no access modifier, so it is private by default in C#. It shouldn't be serialized by Unity or referenced from other scripts, but I'll still grep the project to make sure nothing else refers to the old name. After the rename the project should compile with no unresolved references. A quick play-through should behave as before: record clips, watch the play buttons appear, see the make button activate once every flag up to `dim[curTheme]` is set, and check that the log prints the corrected name.